When the game's web service gives no answer, for example because the device is offline and the request comes back as an empty string, the reply is quietly treated as an ordinary failure with the message "no answer". Callers such as account creation in MainActivity cannot tell this apart from a real refusal by the server. An unreadable or missing reply should surface as an error that the caller notices and can handle.

Today the JsonResponse constructor starts from success false, an empty errorMsg and empty data. It then parses the reply inside a try. Any exception, including JObject.Parse failing on the empty string Database returns when there is no answer, is caught and turned into success false with errorMsg "no answer". The class comment even promises that the constructor never throws. That hides the real cause from callers like MainActivity.CreateAccount, which then report a plain failure. I am dropping the try/catch so JObject.Parse throws on unreadable text. The caller's own exception handling can then react to a missing answer. I considered adding a separate flag for "no answer" instead, but letting the parse error propagate is simpler and keeps the type a plain reading of the reply. The field defaults for missing keys stay: success falls back to false and errorMsg to empty. Data is empty for a missing or null token, the string itself for a string token, and otherwise compact JSON text. I am folding that branch into one conditional expression.

The class comment said callers build this on worker threads outside any try. So every place that constructs JsonResponse probably needs a look to confirm an exception there is caught rather than crashing a background thread. Tests should pin down that an empty string throws, that a valid reply keeps its success and errorMsg, and that non-string data comes back as its JSON text.